The YAPP file-transfer codec and the one-time fresh-start settings wipe are being dropped from the core library. The test suites still exercise both, so they will stop compiling once that code goes. The tests should cover only features that still ship.

CoreJobTests has a Yapp_header_and_data_decode fact. It round-trips a YappCodec send header for "a.txt" with size 300, decodes a three-byte data block, then flips the last byte and expects TryDecode to reject it. RepositoryTests has a matching Fresh_start_clears_settings_once fact. It checks that FreshStartMigration.Apply clears station.call the first time it runs and does nothing the second time. Both tests depend on types that are going away, so I remove them outright rather than rewrite them against something else. No replacement behaviour needs pinning.

In CoreJobTests the only reason for the AprsControl.Core.Packet using directive is probably the Yapp test. I drop that import too, so no unused namespace is left behind, and I keep the other usings because the remaining tests still need them. I should grep the test projects for any other reference to YappCodec, YappKind or FreshStartMigration. The remaining tests should then build and pass without them.